The status pages that list records in a sortable grid use variable names that say the wrong thing. The field called Sort_Direction holds a whole ORDER BY clause such as "Client_Name ASC", not just a direction. The split parts and the WHERE fragment have different throwaway names on each page (sCurrSorting, arr, SortExpr, xFilter, DynQuery, SearchCommand). This makes the shared sort-and-filter logic harder to read and compare across pages. I want the field status page to use clear names that match the sibling pages, with no change in behaviour.

On the field status page, a string field named Sort_Direction starts as "Client_Name ASC". In Page_Load it is refreshed from ViewState["SortExpr"] and written back on the first request. GridView1_Sorting splits the stored expression on spaces into sCurrSorting. It checks whether the first part matches the clicked column, flips ASC and DESC if it does, and otherwise starts the new column ascending. The result is copied back into Sort_Direction. SearchData then builds xFilter from the three dropdowns and appends it, plus " ORDER BY " and Sort_Direction, to one of two queries. Which query depends on whether the user is the all-sites user.

The problem is the names, not the logic. Sort_Direction reads like ASC or DESC, but it holds the column and the direction, which together form the ORDER BY clause. It also sits next to GridView's own notion of a sort direction, which makes it more confusing. sCurrSorting uses Hungarian-style prefixes and says little, and xFilter has an unclear x. The sibling pages do the same work under yet more names: arr and DynQuery on the recipe page, SortExpr and SearchCommand on the device page, and CollectIds and CollectIds1 on the filtering page. So someone reading across them cannot see at a glance that the code is the same.

I am picking one set of names and using it on every page. sortOrder is the field, because it names the ORDER BY content exactly. sortParts is the split array, and filter is the accumulated WHERE fragment. I considered sortExpression for the field, but e.SortExpression already means a bare column name in GridView1_Sorting. Reusing that word for "column plus direction" would blur the difference the toggle depends on. I am keeping the casing as local camelCase rather than matching the underscore style of the control names. The controls are bound from markup, but these are plain members and locals.

Some things must stay exactly as they are. The ViewState key "SortExpr" keeps its name. It is a persisted string, and renaming it would go beyond an identifier cleanup and could reset a user's sort across a postback. The same applies to "dtSearchDev" and the Session keys. The field has no access modifier, so it is private to the class, and probably nothing in markup or other code refers to it. I will still search the project for Sort_Direction and xFilter so no stale reference breaks the build. The comment saying SortExpr has the form "column DIRECTION" stays accurate because the stored format does not change. The query text around the concatenation must stay identical, including the extra spaces and the Group_Id clause in the non-admin branch. The only change should be which identifier supplies the filter and the order.

The recipe and device pages get the same renames in the same pass, and the filtering page's id lists become clientIds and siteIds, so the vocabulary stays consistent. On the recipe page, the comment that mentions arr[0] and arr[1] needs to refer to sortParts too, or it will point at a name that no longer exists. Further pages may share the pattern, and I will check them as well.

Since behaviour should be unchanged, a test should check that. Load the page with no postback and confirm the grid is ordered by Client_Name ascending. Click the Client_Name header and confirm it switches to descending, then click again and confirm it goes back to ascending. Click another sortable column and confirm it starts ascending. Selecting a client, site or crop should narrow the rows exactly as before. For a non-admin user, the Faulty_Devices count should still equal the row count shown.